When a client's invoice partly covers an order, nothing checks what the order's invoices report shows. Opening that report from the order's invoice screen should list the client's invoice: its type ("חשבונית מס קבלה"), its number, the client name and the amount billed to this order. Without a test, billing-reconciliation bugs go unnoticed.

The test class already drives screens through CScreen and checks the events the buttons raise. The order invoices report, opened by btOrderInvoices on frmInvoice in "order" mode, has no test yet. The report is HTML shown in frmSimpleHtml's WebBrowser, so checking an event string is not enough. The test has to read the rendered table. I issue a type-2 invoice for 950 from the client screen (client 162). Then I reopen the same database with CScreen.Again for order 163 and open the report. Only 350.00 of that invoice belongs to this order, so the expected line must show 350.00 and not the full 950.

The browser loads its document asynchronously. So I pump until the body has content, using a 5000 ms limit, before I read the InnerText of tblOrderInvoices. I close the form inside the When handler so the click returns. InnerText joins the cells with no separators, so I assert with a regex: type name, then \d+ for the invoice number (which is not fixed), then the client name "רותי שמעוני" and the amount.